In this extended checkbox control, the private field that holds the horizontal row with the caption label and the box label is named `checkbox`. The control itself is a checkbox, so the name is misleading: it suggests the field is the whole control or the box, when it is only the caption-and-box row. Give it a name that says what it is, without changing layout or behaviour.

Right now the constructor clears the children and sets the outer StackLayout to vertical orientation. It builds a horizontal StackLayout, stores it in the field `checkbox`, adds `textLabel` and then `boxLabel` to it, and adds that row before `summaryLabel`. The doc comment on the field already calls it the stack layout holding the label and the box. Inside a class that is itself the checkbox, though, the name `checkbox` reads as if it meant the control or the box glyph. I'm renaming the field to `captionRow`, which matches what it holds and fits the existing comments about "the caption-and-box row".

This is only a rename. The order of the children, the `EndAndExpand`/`StartAndExpand` alignment, and the footer style lookup all stay as they are. The field is private, so only references inside this class need updating. I still need to search the rest of the file for other uses of `checkbox`, for example in property-changed handlers, and for any reflection or XAML `x:Name` use that might depend on the name. No new test is needed. Existing layout tests, if there are any, should still pass: caption row first, summary second, and the box at the right end of the row.